In the incident save dialog, the option to apply time worked to the service contract shows up for the wrong contracts. It appears when the incident's count contract counts incidents. It stays hidden when the contract counts hours. The page only ever charges time worked to an hours contract, so users with an hours pack never get the offer. The row should show for contracts whose count type includes hours.

InitServiceContracts makes uxTableRow_ApplyToServiceContract visible when five things hold. Contracts must be enabled globally, they must be enabled for incidents, and ServiceContractIdentifier must be above 0. The loaded contract must also have a type that is neither Null nor Duration, and its DurationCountType must have the Incidents bit set. That last test is wrong. What the row offers is charging time worked, and the incident page charges that only to contracts that count hours. So the flag test should check DurationCountType.Hours instead. I'm keeping the flags form, masking and then comparing, so that a contract with both bits still shows the row. I'm also keeping the type checks as they are. I'll update the comment above the check so it matches. Contracts that count incidents but not hours will now lose the row. That is intended, but I should probably check whether anything else relies on the old behaviour.

A test should build a count contract whose count type is hours and set the private configuration so contracts are enabled for incidents. It then injects an HtmlTableRow and the contract identifier into Save and invokes InitServiceContracts. The row must end up visible. The test must restore the original settings afterwards.